The settings record, the minimum-eccentricity wording and the crack-width wording each call the same enum values by different names (Direct/Combined/NotConsidered in one place, Apply/AnalysisCoversImperfections/OutsideAnalysis in another, and MidSpan or ReinforcementLevel for the crack-width strain level). One consistent set of names is wanted so the code builds and every screen and check means the same assumption. The default crack-width strain level should be "at the reinforcement".

In `DesignCheckSettingsState`, `MinimumEccentricityMode` is validated by a switch. It passes `Combined` and `NotConsidered` through and throws an `ArgumentException` for `Direct`, the per-axis assumption that is not calculated. The copy class switches on `Apply`, `AnalysisCoversImperfections` and `OutsideAnalysis` for what are plainly the same three meanings. `CrackWidthStrainLevel` defaults to `MidSpan`, but the crack-width copy only handles `TensionSurface` and `ReinforcementLevel`. So `MidSpan` is probably not a member at all. I am settling on `Resultant`, `NotApplied` and `PerAxis`, because they describe what the calculation does rather than the UI wording. For the strain level I am using `TensionSurface` and `Reinforcement`. The enum declarations probably need renaming to match, and that still needs a look.

In this record, `Resultant` and `NotApplied` pass through, and `PerAxis` keeps the same refusal message about applying the minimum about each axis separately. The doc remark has to point at `PerAxis`. The default strain level becomes `Reinforcement`, which is the option the rail lists first. Any saved-project mapping or serializer that writes these names by string probably needs checking too. Tests should pin the default `Reinforcement`, the `ArgumentException` for `PerAxis`, and that the other two modes are accepted unchanged.